The buffer that receives the printer's version reply is named `array`, which says nothing about what it holds. That makes the version arithmetic that follows hard to read. Give it a name that reflects its contents. Behaviour must stay exactly the same.

After sending `check_command` and waiting 200 ms, the code reads the reply into a 20-byte buffer called `array`. It then computes `iVersionValue` from bytes 1, 3 and 4, each taken as an ASCII digit minus 48. The comment above explains that "1.57.00" yields 157, compared later against 150 and 157. The generic name hides the fact that those indexed reads pick digits out of the version string. A reader has to rely on the comment to connect them. Renaming the local to `versionReceived` makes the formula self-explanatory.

This is a pure rename of a local variable. The buffer size, the `ReadData(ref ...)` call and the arithmetic stay the same, so nothing outside this block needs to change. I am deliberately not adding length checks or a parsing helper here. That would change behaviour in a cleanup meant to be neutral. Any existing test of the version computation should pass unchanged. One with a reply like "1.57.00" giving 157 would confirm it.